A guild president entering the guild boss rank screen never sees the buff purchase screen open by itself. The guild boss code only lets posts of level 3 and up buy, but the player's post level is never filled in, so the president is refused. The president and vice chairman should be able to buy, and the buff screen should open once on entry.

Today the guild info keeps the player's title in guildTitle from the guild message, but selfGuildLevel is never set and stays 0. GuildBossManganer checks it for "3 upward" to decide who may buy boss buffs, so nobody passes. That includes the president, for whom the buff screen should open once on entering the rank screen. The simplest fix is to set selfGuildLevel from m_guildTitle, since the TGuildTitle numbers already rank the posts: vice chairman is 3 and president is 9. I'll note that in the field's comment. Adding a separate mapping would only repeat the enum.

The edge case is leaving the guild. When guildID becomes 0, guildTitle is reset, and selfGuildLevel has to go back to 0 as well, or a former president could still buy. For the test, after the rank broadcast I'll assert the buff screen's button reads "Buy level 1". Then I'll close that scene and wait two frames, so the existing check that clicking again requests U2GS_RequestGuildRank still runs.